The picture dialog cannot work on a project's pages. It needs each page to name its background picture and to list its widgets, so that pictures in use are renamed or cleared consistently. A page should also count as always in use.

The page class (ATKPageUIList, going by the project's Faceplate list) holds only its Controls list and a Modified flag. It has no field for a background picture. The picture dialog walks the project's pages for the pictures they use, and it expects each page to offer a background name, a list of visuals, and an enable flag, the same shape widgets are getting (selectPicIndex, stateList, enable). I add backgroundPic as a serialized string that is ignored when null, so existing project files keep their form. I don't copy the widget list. baseVisuals just returns Controls, and I mark it JsonIgnore so it is not written twice.

The dialog renames and clears pictures only in enabled items. A page has no "disabled" notion, so enable is a JsonIgnore property that always returns true. That keeps a page's background from being skipped. A test should check two things after renaming or deleting a picture: the page's background and its widgets' pictures follow the change, and disabled widgets keep their old names.